Dungeon generation can break on unlucky rolls. If the random enemy fill places no enemies on a floor, picking the key carrier indexes an empty list and throws, and then the floor has no key. When a special is rolled but no playable tile is free to spawn on, generation loops forever and hangs the game. Every floor should generate reliably, always with exactly one key-carrying enemy, and a special should simply be skipped when there is no room for it.

FillDungeonWithEnemies walks every row and column, spawning enemies based on enemyFillRate. It then does enemies[Random.Range(0, enemies.Count)] to give one of them the dungeon key. With a low fill rate or a small layout the list can be empty, and index 0 is then out of range. I'll repeat the whole grid pass until at least one enemy exists, by wrapping the existing loops in a do/while on enemies.Count == 0. Forcing a single enemy onto a chosen tile would also work, but re-rolling keeps the spawn distribution the same as before. A second pass could place enemies on tiles already filled in the first pass, so I need to check how the loop body treats occupied tiles. If a layout has no tile that can hold an enemy at all, the re-roll never ends, and that case still needs a look.

FillDungeonWithSpecials keeps calling GetRandomPlayableTile until it gets a tile with CanSpawnStuff and no SpawnOnUncover. If every tile fails that check, the loop never ends. I'll add a HasFreeSpawnTile method to DungeonLayout that scans Cells using the same three conditions, and only attempt the special when it returns true. That way the retry loop always has a valid target. Tests should cover a fill rate of zero (still exactly one key carrier) and a fully occupied layout with specialProbability of 1 (returns without placing anything).